The menu tests leave gaps and repeat setup that other test classes also need. The main-menu test never presses Help: nobody checks the "Please wait..." text, the click sound, or that the help scene loads and returns. The options test never toggles music, so the saved music setting is never shown to survive a restart. The achievements test opens only the global leaderboard, not the leaderboards or achievements screens. Helpers like "clear N levels" and "walk to level 1's preview" are copied from file to file, and temporary prefs files should not be left behind after each run.

Right now each test class in the player's test project brings its own helpers. Here a private Cleared(levels) adds map data "1.1" up to "1.N" with one modification in one second and a reported score of 500. The preview tests type out the same four commands to reach level 1's preview: PlayBtnClicked, wait 0.5, click Level1, wait 0.5. The level and tutorial tests also keep their own Step/Turn constants and their own ways into level 1. GameRun exposes a public PrefsFile, and the options test reads it to start a second run on the same prefs. Nothing removes those temp files.

I am moving the shared starts and commands into GameRun so every class uses them through a static import. In this file that means ToPreview in place of the repeated preview commands, and Clear(1, 20) in place of Cleared(20). Clear presumably takes a first and last level number and fills the save the same way Cleared did. I need to check it still gives the 22000 overall score and the Halfway unlock that the level-select and achievements tests depend on. I could have left Cleared private here, but the achievements work in the tutorial tests needs the same thing, and one definition is easier to keep correct.

For prefs, I no longer hand out the path. A run deletes its file on dispose unless it is kept, and keeping returns the path. The options test therefore has to ask to keep the file inside the using block, before disposal. Otherwise the second run starts on a fresh file and the Off assertions fail for the wrong reason. The constructor now also resets Kongregate's connected flag. I should confirm the main-menu assertion that KongregateAPI(Clone) exists still holds when the page is not yet connected.

The main-menu test grows to cover Help. Right after HelpBtnClicked, the help button should be gone and PleaseWaitText should read "Please wait...". The "buttonClick" clip should be in AudioSource.Played. After half a second the shown state should name scene 0_help. I then return through UiHelpScript.ReturnBtnClicked before quitting, so Quit is exercised from a menu reached by returning, not only the first one. I also check that the sun image starts at scale one along with the play image's white colour. Checking both as a tuple keeps the failure message readable.

In options, I press MusicBtnClicked before SoundBtnClicked. Sound off still leaves the music button not interactable, and the second run must show MusicOptionBtnText Off, which pins that the music choice is saved. With no internet connection the Google Play button should be non-interactable, so I assert that as well. I am taking the separate sign-in/sign-off options test out of this class. I still need to make sure that flow stays covered somewhere among the shared tests, because it should not silently go untested.

For achievements, I open the global leaderboard, then all leaderboards, then the achievements screen in one go. The global leaderboard entry at 22000 should appear exactly twice, once for each leaderboard view, so I count the occurrences instead of using Contains. I also check that ACHIEVEMENT_ID_HALFWAY shows at 100%. The Kongregate constructor parameter and the Level1/Walk helpers matter mostly to the other test classes, which lose their private copies.